Once a parcel has been sent, the background send step marks it Ready, which is probably the state that queues parcels for sending. The parcel then looks unsent and could be picked up again. It should be marked as sent, which takes it off the send queue, even when some letters failed.

Right now, after the letters go out, the background thread reloads the parcel by `_id.Key` and `_id.Adressee` in a new session. It sets `parcel.State = ParcelState.Ready` and saves it. A parcel that has just gone out should not stay in Ready; Ready is probably the state the send loop selects, so that would put it back in line. The state it needs is `ParcelState.Sent`. I keep the rest as it is: the reload in a fresh session is still needed because this runs after the main loop has moved on, and letters that failed every retry are still recorded only in the .senderror file. Partial failure still ends in Sent.

The TITLE socket branch below checks `parcel.State == ParcelState.Ready`. If I only change the assignment, that check is always false and the message stops going out. So the check has to compare against Sent too, and the comments need the same update. Since the state has just been set, only the service address test still decides that branch. A test should confirm three things: a sent parcel ends in Sent and is not selected for sending again, the TITLE message still goes out for ordinary addressees, and it still does not go out for service@mail.example.